When the update server drops the connection partway through sending a file, DownloadUpdateFile does not fail cleanly. It can keep looping on zero-byte reads instead of reporting an error, so a client update can hang. A cut-off download should end quickly with an IO error the caller can catch. Reading the file count should also survive short reads.

The download loop calls ns.Read into a buffer and adds bytesRead to totalBytesReceived until it reaches fileLength. When the peer closes early, Read returns 0 over and over. The loop never advances and spins without end. The 4-byte file count is read with one ns.Read call, which can return fewer bytes than asked on a network stream. I'll read the count through a BinaryReader's ReadBytes so it loops until it has the bytes or the stream ends. Inside the file loop I'll throw EndOfStreamException when Read returns 0. That type is an IOException, which is the natural thing for callers to catch. The outer catch currently does throw ex, which resets the stack trace. I'll change it to a bare throw, since that keeps the original stack trace.

The test needs a fake server on loopback. It reads the request byte, sends a count of 1 and a Unicode header claiming 100 bytes for cut.bin, then reads one more byte, sends only 10 bytes and closes. The test runs the download as a Task and waits on it with a 10-second bound, so a regression fails the test rather than hanging it. It then asserts that the inner exception is assignable to IOException.